When a tree view or a rich text box is printed with a visible border inside a chain of flowed documents, the next document is placed just below the last node or line of text. The border, though, frames the whole printing rectangle down to the bottom margin, so the next document lands inside that frame and overlaps it. A document that follows a bordered tree or bordered notes should start below the border, which in practice means on the next page. Without a border, the following document should still flow directly below the content, as it does now.

After its content, the tree view's Draw calls rp.DrawBorder with the full margins rectangle and the current BorderStyles. The rich text box does the same. Yet the rectangle each one reports as used, rused, ends below the last node or text line. The chain manager places the next flowed document at marginBounds.Bottom plus the Gap from that returned rectangle. So the next document's content is drawn inside the frame of the border that was just drawn. The fix that fits is for each control to report all of margins as used whenever BorderStyles.HasVisibleBorder holds. The border really does occupy that space. I could instead shorten the border to wrap only the content, but that changes how a single bordered document looks. It is better to keep the drawing as it is and make the reported extent match it.

A border at the bottom margin leaves no room, so the chain manager has to move the next document to a new page. Its current check, height < e.MarginBounds.Height, ignores the Gap, so it needs to include it. It also has to treat an empty result from ChainPrintPage as "all of bounds used", as it already does for the first document. The other tests for those manager paths go with the other controls' tests.

In this test file, the existing test that expects the used rectangle to end below the last node now relies on there being no border. The helper probably sets one, so that test has to set BorderStyles to BorderStyle.BorderNone() explicitly. The new test chains a collapsed Offices tree, one paragraph of Letter notes and a striped five-row table. It should pin down three pages, no red ink in the lower part of page 1, and on page 2 the notes' border line near y 99 with the red run below it. To let this test use the rich text box helpers, NewPrintRichTextBox and Letter must become internal.